When this object is serialized with the All option, the element comes out with no attributes at all: no dn, rn, name, status or the other read-only fields. Only the Content option produces them. All is the option that should carry the full attribute set, and Dirty should still write just the element and its children. Without this, full exports and requests built from this object are missing their identifying attributes. The behaviour should also match the other managed-object classes being brought into line alongside it.

Today every attribute in WriteXml sits behind its own check for `WriteXmlOption.Content == option`: bddefDn, childAction, dn, lcOwn, modTs, monPolDn, name, rn and status. The comment above them says All and Dirty write only the element and its children. So a caller asking for All gets a bare element. That is backwards from what All should mean, and it differs from the sibling classes. One of those gates on Default, one uses per-attribute bit flags, and one skips attributes when the option is Content.

I plan to make each check `WriteXmlOption.All == option` and rewrite the comment to say that only All writes attributes and Dirty writes just the element and children. One alternative is to invert the test to `option != WriteXmlOption.Dirty`, as one neighbour does. I prefer equality with All. It keeps every gate in this file the same shape it already has, and it matches how the other classes are being changed. It also means Content, or any other value, no longer emits attributes here. I should still check whether any caller passes Content and relies on getting attributes back.

The rn fallback stays exactly as it is. When rn is empty and dn is set, the attribute is dn with everything up to the last slash removed. The comment's bracket caveat still applies. The early return before WriteStartElement is outside this change. Tests should confirm three things. Under All, every attribute appears, including rn derived from a dn like "uni/tn-a/subnetBddefDn-[x]". Under Dirty, the element has no attributes but its children are still written. Content no longer yields attributes. The same expectations are worth pinning for the other classes being aligned.